Several service calls fail or misbehave. On the branch where the party master record gets its user id, the value converted is probably not the current user's id, so the conversion can fail or store the wrong user. Registration throws when the chosen salesman is not found in USER_MAS, so the customer sees an error after signing up. iOS push notifications break when the message has quotes or non-ASCII text, or when the payload is over 255 bytes. Saving to the basket sends malformed XML. Each of these should just work.

I am starting with the party master branch. In the else path the code sets objTranPartyMas.USER_ID from Convert.ToInt32(strId) and TRANSTYPE to 1, but strId is never assigned on that path before it is used. Whatever it holds there is probably empty or left over from elsewhere, so Convert.ToInt32 can throw or record the wrong user. The user id this path wants is probably the service's current user, which the class keeps in _userId. The smallest fix is to set strId from Convert.ToString(_userId) just before the conversion, so that the rest of the code that might read strId later still sees the same value. I still need to check how _userId gets set for these calls.

In registration, before the customer mail goes out, the code queries USER_MAS for a SALESMAN with the given SALESMAN_CODE, and after that mail it reads dtsaleman.Rows[0] twice: once for the salesman's EMAIL_ID and once for DISPLAY_NAME in the admin mail. If the code doesn't match a salesman row, Rows[0] throws. By then the customer is already registered and mailed, so the caller gets an error for something that did succeed. I will check once for a non-null table with at least one row. The salesman mail goes out only when a row exists. The admin mail always goes out, with an empty display name when there is no salesman. I don't want to skip the admin mail, because the admin still needs to know about the new customer. The query still builds its SQL by concatenating SALESMAN_CODE. I am leaving that as it is, since it is a separate concern.

The push code builds the APNs payload by hand and drops Message straight between quotes. A quote, backslash or newline in the message produces invalid JSON. I will serialise Message with JavaScriptSerializer, mapping null to an empty string, and insert the result without surrounding quotes, since the serialiser adds them. The other fields (StoneNoList, Notification_Id, Customer_Id) are still concatenated. They are probably ids or numbers, but that is worth checking later.

The length prefix is the more serious bug. The code writes a zero byte and then (byte)payload.Length. That is the character count, and a single byte wraps past 255. The payload is then written as UTF-8 bytes, so any multibyte character makes the declared length wrong too. The frame needs a two-byte big-endian length taken from the encoded bytes. So I will encode first, then write the high byte and the low byte of b1.Length, then b1. Both the ScreenNo "2" branch and the other branch share this tail, so one fix covers both.

The basket XML opens the salesman element as SHOW_NAME but closes it as SALESMAN_IDS, so the document is not well formed. The closing tag and the surrounding fields suggest SALESMAN_IDS is the intended element. I will open it with the same name. SaveIntoBasket probably parses this XML, so I should make sure it expects SALESMAN_IDS and not SHOW_NAME.

For tests, I want registration with a salesman code that has no matching row to return "success" and still send the admin mail. For push, a message with quotes and accented characters should produce a payload that parses as JSON. A payload longer than 255 UTF-8 bytes should carry the correct two-byte length before the body. The basket XML should parse and contain a SALESMAN_IDS element holding the given id. The party master else branch should record the current user's id.